The list-sorting helper that the layout and routing code calls to order obstacles, bus lane candidates, edges, groups and intervals has an opaque name. Callers cannot tell whether it keeps equal elements in input order, and many results depend on tie order. The name should state that guarantee.

In this class, two methods order their inputs in descending order through ListHelpers.P7W. The per-list obstacle pass sorts by Length(), and virtualMinDistanceFilter sorts candidates by bWLf(). Both walk the result in order, so when keys are equal, the input order of those tied elements decides what is kept. The name P7W says nothing about that. Someone reading the code might reasonably replace it with List.Sort, which is unstable and could quietly change layouts when ties occur. I want the name to carry the guarantee. Before it does, I still need to check that the helper really is stable.

I will rename the helper only. Its body and its comparers stay unchanged. Every call site across the project has to move to the new name, including the generic-argument and delegate forms used elsewhere. I should also decide whether to keep the old name as a forwarding alias. A test should sort items with equal keys and assert that they keep their input order, including under negated comparers. It should also confirm that the layout results are unchanged.